In MonstorSkill10004 the teleporting monster's code is hard to follow. It uses a `Cell` named `idx` for the destination and `nb9` for a list of eight neighbours, and it checks the prop skill against a bare 30030. I want clearer names and the shared named constant, with behaviour left unchanged.

Right now the monster picks a random opened empty cell through RandomCellWithOpened and stores it in a variable called `idx`. That is misleading, since it is a Cell and not an index, and the code reads `item.idx` from cells right next to it. It clears the old cell, locks the round and moves there. In the callback it gathers GetNBCells8 into `nb9`, though there are eight neighbours, and then looks for skill 30030 on opened cells. I'm renaming these to `dest` and `neighbours`. This matches the renames going into the sibling skill 10007 and the base MonstorSkill. 10016 is also being changed to compare against CommonUtil.XianjinPropSkill, so I'm using that constant here too and not repeating the literal.

This is purely a readability change. The null check on the destination, the clearing of the old cell, the round lock and the isOpened condition stay as they are. I still need to confirm that CommonUtil.XianjinPropSkill equals 30030, because otherwise the comparison changes meaning. A test should pin this down: after landing, an opened neighbour holding that prop skill still gets used on the monster. It should also check that nothing moves when there is no free opened cell.